Every menu scene repeats the same root setup (auto-positioning on screen, stretching "bg" to the screen size) and the same find-button, wire-callback, set-pressed-sprite block. The CG event scene is one copy. Fold this boilerplate into shared code so the scenes stay consistent and shorter.

Right now the CG event scene calls UILib.AutoPositionOnScreen on m_rootObj and sets the lossy scale of the "bg" child to Screen.width by Screen.height. It then looks up "LOWER_CENTER/next button". If that exists, it adds a default button that calls _OnNextButtonPress and gives it a SPRITE_SWAP animation with the CGNextButtonPress press sprite. The note, notes, CG album, senpai and referral scenes repeat these exact lines with different paths, callbacks and sprites. The duplication is the problem: one tweak to the button setup means editing every scene.

I'll put two protected helpers on the Scene base class. One does the root setup, the other takes a path, a callback and a press sprite. The null check has to move inside the button helper so a missing child is still skipped quietly. Once a file has no direct UIButton use left, it can drop its PRIRORA.UI import. A test should check that the next button still advances the text and shows the pressed sprite.